The scroll-view item factories cast the result of GameObject.Instantiate with "as GameObject" even when the prefab is already a GameObject. The cast is redundant noise and hides the method's typed return. Instantiation should read cleanly, with no casts, and behave exactly as it does now.

In StageScrollView, CreateItem and CreateDotItem call GameObject.Instantiate with a prefab and a parent transform (stageHolder or dotsHolder), then apply "as GameObject". That cast probably dates from the older non-generic Instantiate that returned Object. If stageScrollViewItemPrefab and dotItemPrefab are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. It also hides what would otherwise be a compile error if a field type ever changed. I still need to confirm how those fields are declared before I drop the cast. Dropping it leaves the parenting argument and the GetComponent lookups as they are.

BallScrollView and HoopScrollView use the same pattern without a parent argument and then call SetParent(content). I'm only removing their casts and not folding the parent into Instantiate, to keep behaviour identical. A compile check is the real test. A play-mode check that items and dots still appear under their holders would pin down that nothing moved.